When the game runs inside Unity, the config tables are not found. ScriptInfo looks for data/config.json next to the application's base directory, and that path does not match where a Unity player or the editor keeps its data. Config should load from the game's data folder so lookups work in play mode and in builds.

Today ScriptInfo.Rows loads every table lazily on first use. It reads the whole file from Path.Combine(AppContext.BaseDirectory, "data/config.json"), parses it with LitJson, and caches it in s_tables. Under Unity, AppContext.BaseDirectory probably points at the editor or player install, not the project's asset folder. The read either throws or finds nothing. The project is moving to Unity: new MonoBehaviour-based slot objects such as BaseObj and Obj<T> are arriving alongside this. So the natural anchor is Application.dataPath. I'm building the path as Application.dataPath + "/config.json" and adding using UnityEngine. Since the file no longer sits under a data subfolder, I'm also rewording the class summary.

There are edge cases. Application.dataPath differs between the editor (the Assets folder) and each player platform. On some platforms File.ReadAllText may not reach packaged data at all, and that still needs a look. The config.json asset also has to actually be placed in that folder. A test should pin down that a known table and row resolve in play mode after the first Rows call.